The download tests build every scene by hand. They assemble VersionCode with its hidden panels, and the AssetLoad and FileLoad objects, using names, sizes and flags that the tests choose themselves. The game's own scene setup could therefore change, break or drift away from these tests and they would still pass. I want these tests, like the other start-up, login and join tests, to start the game from the scenes it really builds and to follow the real scene changes. That way they check the wiring players actually get, not a copy kept inside the test file.

At present the test class sets its own scene loader in the constructor. Each time the game asks for "AssetLoad" or "FileLoad", it puts together objects by hand: DownloadAsset with StartLanguage on one object, a hidden success panel holding LoadSuccess, a download panel, and a slider whose maxValue the test forces to 19. For FileLoad it builds AssetLoad plus ParXmlLanguage, and adds StateValueParse and WalletValue only when the m_Tables flag is on. The start scene is built by a separate StartScene helper that names the XML object "XmlLoad" and creates the SystemUpdate notice with Mask and Content children. Every assertion then reads fields this class saved while building, such as m_Success, m_DownloadPanel and m_Download. So these tests check what the test made, and a change to the real scenes would not show up in them.

The other test files are moving to a shared way of building a scene by name from the game's own table, and to looking up the live component afterwards. I will do the same here. The game-start helper will point the engine's scene loader at that builder, write the saved language, and build the Start scene. Tests then find VersionCode or DownloadAsset on the live scene instead of keeping references. I drop the constructor, BuildScene, StartScene, Inactive, the saved fields and the m_Tables switch. Dispose still puts back the previous loader and resets the engine.

Some assertions depended on values the test invented, and they have to change. The S1 theory expects an object name for the XML panel. The name comes from the real scene, and there I expect it to be "m_XmlLoad", not the "XmlLoad" the helper used. I need to check that against the table. The slider's 19-step maximum was set by the test, so checking value == 19 would now test a number I no longer control. Checking that normalizedValue is 1 says what matters, that the bar is full, whatever its range is. S4 reads the panel, the text and the success object from the DownloadAsset it finds, not from saved fields.

S7 needed extra FileLoad objects and a hand-made KnapsackManager for the Main scene. The honest way to get those is to go all the way into the lobby, so that FileLoad's StateValueParse, Main's WalletValue and the bag come from their real scenes. Then I look up KnapsackManager from what is live. For S6 I have to watch the order. The language list has to be cleared before the Start scene is built, because building runs Awake and the rest of the start follows from it. So the clear moves ahead of the start helper.

The second-start test used to prove that the download was skipped by checking that the test's own panels stayed hidden. Those references are gone now. The more direct evidence is on disk: I record the last write time of tex_en after the first run, reset the engine, build Start again, run to FileLoad, and assert that the time has not changed. The loaded-scene sequence and the first language entry stay as they were. I also need to confirm that the second run still reaches FileLoad after the reset, which probably depends on how the engine's reset treats the loader.

The tests should then pin down several things. The version reply picks the right real panel. The config files are saved before AssetLoad opens. The bar ends full with the finished text, and FileLoad waits for LoadSuccess. The language table matches the saved language. The data tables fill the game lists once the game reaches the lobby. A second start with current files leaves the bundle untouched. No engine exceptions should appear along the way.